Once a topic reroll has waited for a gem purchase and gone through, every later gem purchase in the same session rerolls the offered topics again. The reroll should answer only the purchase it waited for. Later purchases should leave the offered topics untouched.

The reroll-on-purchase flow already works the first time. The test confirms it: the purchase completes, the gem count goes to 35, and the freeze overlay clears. What I need to make sure of is that whatever the reroll hooks onto to hear about the purchase stops listening after it fires. My guess is that the handler stays attached to purchase completion, so any later purchase sends topic_reroll again and replaces CurrentOfferedTopics. I'd rather detach the handler inside itself on first use than add a "done" flag that leaves it subscribed. A detached handler cannot leak across later store visits. While in this area, I want GlobalController's fallback to the bundled reroll set to hand back a fresh list rather than the shared one, so that a reroll cannot change the bundled data in place.

The test extends the existing purchase case. It keeps a reference to CurrentOfferedTopics and then makes a second, separately paid purchase through GemPackSmall with a new token. It then checks two things: that no topic_reroll shows up in the output, and that CurrentOfferedTopics is still the very same object, not merely equal contents.